When a corporate booking has no branch of its own, the visa request sent to VMS should use the branch of the booking's corporate as its location. Nothing in the tests covers this case today, so a regression could go unnoticed. I want a test that proves the request names the corporate's branch and that this branch is the one actually looked up.

The visa tests already use SqlServerListener with ForDataLayer to feed rows to the data layer and record the SQL it issues. I can reuse that for VisaSaveInVMSBL.SaveVisaDetailsRQ. The data is a BookMaster with BookingId 7 and CorporateId 5 but no BranchId, one ADT passenger, Corporate 5 with BranchId 2, and BranchMaster 2 named "Riyadh". The request's JSON should then contain "LocationName": "Riyadh".

Checking the text alone is weak. With only one branch row, a lookup that ignored the branch id could still return "Riyadh". So I also assert that a recorded call selects FROM [BranchMaster] with the value 2 among its parameters. That pins the lookup to the corporate's branch id.

The call probably needs some surrounding state. I start the session context and set OBVATOStaticData.ObvatoConfig to an empty list. CommonBL creates its upload folders under the content root once, on first use, so I point HostEnvironmentAccessor at a folder under the temp path. That keeps the test from writing anywhere else. Whether the current code already behaves this way is something this test will show; no production code is meant to change here.